On the floating tool window, the zoom has no lower limit. Scrolling the mouse wheel down or pressing minus enough times drives the zoom scale toward zero or below, which breaks the window. Zooming out should stop at a sensible minimum scale. Further zoom-out input should then leave the window size and the saved scale unchanged.

Today both zoom paths in FloatingToolForm only add to the field. The mouse wheel handler adds e.Delta / 1000 / 16 when the instrument is not locked, and the key handler adds zoomStep, which is -0.0075 for zoom out. Neither checks a floor, so the value can go to zero or negative before ApplyZoom and SaveWindowState run. I clamp each update with Math.Max against 0.1 instead of clamping inside ApplyZoom. That keeps the stored zoom field itself bounded, so the saved Zoom/Scale in the ini never holds an out-of-range value. Both the wheel handler and the key handler need the same clamp.

The test follows the existing zoom steps. It raises 160 wheel notches of -120 on the widget, which is well past the floor, then presses Subtract once more. It asserts the form size is 84×52, a tenth of the 840×520 reset size, and that the ini scale reads 0.1. The existing reset-menu assertions afterwards still apply.